The name formatter gives different output depending on which values it has already seen. After it handles an ampersand-joined or suffix-only name, the same instance keeps using a different format for every later value, so later records come out wrong. In one ampersand branch the suffix-handled result is thrown away. Also, the comma after a suffix can land in the wrong place when the suffix letters also appear inside an earlier word. Each call should apply the configured format, keep its own result, and put the comma right after the suffix word.

Today `Format` changes `_CustomFormat` to `LFM_OptSuffix` or `LFM_NO_COMMA` and then calls itself. Nothing ever sets the field back. So one input that takes one of those paths changes the format for every later call on the instance, and the output comes to depend on the order of the input. In the branch that splits on "&amp;", the recursive `Format(value)` is called but its return value is dropped. That branch goes on with the value that was only split and trimmed, never suffix-formatted. In the suffix-comma branch, `value.IndexOf(part)` finds the first match of the suffix text as a substring. If those letters also appear inside an earlier name part, the ", " goes into the middle of that word instead of after the suffix token.

I want to keep the recursion with a temporary format, because the existing branches are built around it. To keep it from leaking, I save `_CustomFormat` into a local at the top of the method and restore it in a `finally`, so an exception caught by the existing handler also puts it back. Nested calls work out: each level restores what it saw on entry, so the outer call ends with the original format. Passing the format as a parameter would be neater, but `Format` is an override with a fixed signature. For the comma, I work out the offset from `parts` by adding up each part's length plus one separator, through the chosen suffix, minus one. This probably holds only if `parts` came from splitting `value` on single spaces, so I need to check how `parts` is built.

A test should call one instance with an ampersand name and then a plain name, and check that the second result matches what a fresh instance gives. It should check that the "&amp;" branch returns the suffix-formatted text. It should also use a name where the suffix letters occur inside an earlier part, and check that the comma comes right after the suffix word, as in "DOE JR, JOHN".